When a document is edited in the editor and then closed without saving, the language server should forget the unsaved text and check that file from its contents on disk again. Otherwise, diagnostics for files that depend on it can describe edits that were thrown away. For example, deleting a broken declaration in an interface file and closing it unsaved should not hide that file's error once a file that uses it is opened. The tests should cover this case.

The existing test opens main.tip and main.tid and checks an unknown-identifier error in main.tip and a syntax error in main.tid. It then fixes the typo with a didChange, closes both files, and expects no diagnostics. The didChange is written out inline as a notify of a full-text change at version 2, followed by a sync on the uri. I want a second edit in the same test, so I am moving that into a small change(name, text) helper next to open and close. Every call sends version 2, which is fine while each file gets only one change per open. Tests that send several edits to one file would need a rising version.

The case I need to cover is text changed in memory and then discarded. I open main.tid and drop the "broken INT;\n" line from its on-disk text, and its diagnostics go empty. Then I close it without saving and open main.tip. main.tid should again show its single syntax error, which probably happens because main.tip pulls it in. If the server kept the closed buffer's text, it would stay clean. The server side probably needs to fall back to the disk copy on didClose, and I still need to confirm where it caches document text. The test only checks the count of diagnostics. The exact message is already checked earlier in the test.